In the room-properties change handler of PhotonManager, the two booleans that decide when to call the validator are named receivedFlag and senderFlag. Those names do not say what the conditions test, so readers misread which side triggered validation. Rename them so each name says which side's flag arrived last, with behaviour unchanged.

In OnPhotonCustomRoomPropertiesChanged, the first boolean is true when the incoming change contains "MU" set to "true" and the room already holds "CU" as "true". The second is the mirror case: "CU" arrives as "true" while "MU" is already "true" in the room. Either one leads to PhotonPlayfab.Instance.CallValidator with the room's "MP" and "CP" values. So each boolean really means "both update flags are now set, and this change set the master's (or the client's) flag last." The current names receivedFlag and senderFlag suggest a sender/receiver split that the conditions do not test. I read "M" as master and "C" as client; that is probably the intent, but it is worth confirming against where these keys are written.

This is a pure rename to masterFlagSetLast and clientFlagSetLast, applied to the declarations and the two if statements. The expressions, casts and calls stay the same. Since the names are locals inside one method, nothing else has to change and runtime behaviour does not move. No new test is needed beyond checking that the project still compiles.